When a clipboard DIB V5 header declares 24 bits per pixel with BI_BITFIELDS compression, the reader reports a 32-bit pixel format. The wanted result is a matching 24-bit format, so that decoding does not treat three-byte pixels as four-byte ones and produce corrupted images.

In DibV5Helpers.TryGetBitmapV5Info, the BI_BITFIELDS branch picks the format from the masks. If the blue mask is 0x00FF0000 and the red mask is 0x000000FF, it treats the layout as RGB order. Otherwise it treats it as BGR. Today that branch returns Rgb32 or Bgr32, and a comment admits that a 24-bit header gets a 32-bit format. The bit count is clearly 24 at that point, but the chosen format does not reflect it. The stride and pixel size that follow from the format are then wrong.

The fix is to return Rgb24 or Bgr24 in that branch and keep the mask test as it is. The separate BI_RGB 24-bit path does not need to change. I also need to update the comment. I'll add a test that builds a BITMAPV5HEADER with width 4, height 1, 24 bpp, BI_BITFIELDS and standard BGR masks. It should check that TryGetBitmapV5Info succeeds and reports PixelFormats.Bgr24. An RGB-mask case giving Rgb24 would probably be worth a test as well.